Several governance views in the component library take their "Top" caps and a risk threshold from the combo-box dropdown preview item count. So tuning that unrelated preview would quietly change the debt priority list, the token heatmap rows and its "展示 Top" label, the changed-token list, and which tokens count as 高 risk. These limits should stand on their own at 12.

Right now the "优先修复 Top 12" debt list, the heatmap's "展示 Top" label and rows, the changed-token key list, and the 高 component-count threshold in the heatmap risk rule all read ComboBoxScrollableDropDownPreviewItemCount. The comments even warn about it. The debt heading hard-codes "12" while the count comes from the constant, and the risk comment says changing the constant moves the heatmap. That coupling is the real problem. A value meant for a dropdown preview has nothing to do with how many governance findings to show or how risky a token is. I could add a shared governance constant, but the simplest fix is to make each of these places use 12 directly. That way the debt heading text and its Take agree on the page.

The risk rule becomes componentCount >= 12 || directCount >= 8 for 高, with the 中 branch unchanged. I'll update the comments so they stop pointing at the combo-box constant. The label keeps using Math.Min against heatmap.Count, so short lists still report their real size. A test should check that each list is capped at 12 no matter what the preview constant is, and that a token with exactly 12 components is rated 高. I still need to check whether the preview constant has other uses.